Saving an edited invoice location can silently overwrite another user's changes. If someone else updated the same RestInvoiceLocation row after it was loaded, our save replaces theirs. The save should fail when the row has changed, and the caller should be told so.

Right now the location update matches only on LocationId. It runs ExecuteNonQuery and ignores the affected-row count. So a stale LocationData overwrites whatever is in the row, and the caller learns nothing. On an exception it only shows an XtraMessageBox, and NetWorkCode is never set. The row probably has a myTimeStamp rowversion column, and LocationData carries MyTimeStamp. That gives me optimistic concurrency without locking. I add "and myTimeStamp=@myTimeStamp" to the WHERE clause and bind LocationData.MyTimeStamp. If zero rows are affected, the row was changed or deleted since it was read, and I set NetWorkCode = 1. Reading the row back first to compare would leave a race window. Locking would hold connections across the user's edit.

On an exception I set NetWorkCode = -1, so callers can tell a failure apart from a conflict. I still need to check how NetWorkCode starts out and that the callers check it and reload on 1. I also need to confirm MyTimeStamp is filled when locations are loaded. Otherwise every save would look like a conflict. A test should save twice from the same stale copy: the first save succeeds and the second sets code 1 and leaves the row unchanged.